When a request needs verification, a reply that lacks the nonce part is still reported as a success and its text is passed on. Only replies that actually carry and match the nonce should succeed; anything shorter should be reported as a failure, like a mismatch.

In the `needVer` branch, the reply text is split on spaces with empty entries dropped. When there are two or more tokens, the payload is checked against the nonce, and a mismatch already reports `WWWFormResult.fail`. The `else` path, which covers a single token and also an empty or whitespace-only reply, calls `actionCallBack` with `WWWFormResult.Success` and the trimmed text. That makes verification optional for any reply that leaves the nonce out. The comment even says single tokens are accepted unverified.

The least disruptive fix is to make that `else` match the mismatch handling: report `WWWFormResult.fail` with the same `newWWW` and an empty string, so no unverified payload reaches callers. The comment needs to say the same thing. The non-`needVer` path stays as it is. Callers that currently get single-token success when verification is on will probably need a check.

Tests should cover:
- a single-token reply with `needVer` set gives fail and empty text;
- an empty reply gives fail;
- a mismatched two-token reply still fails;
- replies without `needVer` behave as before.